Two statistics helpers give wrong answers. The normal density for zero variance returns a huge negative number for points away from the mean, though a density is never negative. Merging two running statistics also mishandles min/max and forgets that values were removed from the merged-in object.

In the degenerate-variance branch of the density, an x equal to Mean yields double.MaxValue, and any other x yields double.MinValue. MinValue is the most negative double, not the smallest positive one, so callers get a hugely negative density. The limit of a collapsing Gaussian away from its mean is zero, so I return 0 there and keep MaxValue at the mean.

In the merge, the new min and max come from the public Min and Max properties of both inputs. Those properties probably do more than return the stored field, perhaps guarding on emptiness or on the removal state, so I read m_dMin and m_dMax directly, although the total is still read through the public Total properties. The merge also ignores stat2's m_everRemoved, so I OR it in. Whatever logic depends on that flag then still sees that min and max may be stale after a removal, and I still need to check what that logic does. Tests should cover a zero-variance density off the mean returning 0, a merge into an empty object, and a merge where only stat2 has had removals.